When native code destroys an object whose wrapper uses the Unmanaged memory policy, the lifecycle callback fails a check claiming references may still exist. For unmanaged wrappers this destruction is legitimate. The wrapper should be detached cleanly instead of raising an error, consistently across all generated wrapper types.

In the Destruction branch of the lifecycle callback for EHDRFuser, every memory policy currently ends in CheckHelpers.Check(false, ...). The Unmanaged case is lumped in with the owned cases, and the comment says so explicitly. For an Unmanaged wrapper, though, native code owns the lifetime. Destruction from that side is expected, so failing here is wrong. Skipping the error alone would not be enough either, because the wrapper would keep a dangling _internalValue.

My fix is to log at debug level, set _memoryPolicy to Unbound and zero _internalValue. Later use of the wrapper then fails through the existing InternalValue check against Unbound rather than touching freed memory. The other policies keep their error checks, and the default branch is unchanged. The same edit, plus the comment updates, goes into every generated wrapper (EText, EVector, ESpot and the rest). A test should destroy an unmanaged object natively and assert that there is no check failure, that the wrapper becomes Unbound, and that any later access is rejected.